The headless game runner crashes with a null reference when the hero has no sprite assigned on a given frame. The per-frame status line should still print, leaving the hero field empty, so that runs can continue and the rest of the frame's state stays visible.

The loop reads commands from the console, steps the engine, and then prints a status line. That line holds the frame number, the Score and Record texts, the hero's sprite name, the sounds played, and a count of live objects grouped by name. It takes `sprite` from the hero's `SpriteRenderer` and reads `sprite.name` directly. If the renderer's sprite is null, for example while the hero has nothing assigned or between animation frames, that read throws and ends the whole run.

The smallest fix is a null-conditional `sprite?.name`. String concatenation treats the null result as an empty string, so the line keeps its shape and prints "hero " with nothing after it. I could skip the hero field entirely or print a placeholder word, but an empty field keeps the output close to what it is now. The Find and GetComponent calls are still unguarded, so a missing "hero", "Score" or "Record" object or component would still throw. I am leaving that as it is. A test should run the loop with the hero's sprite set to null and check that the line prints and the run continues.